When an accessory is placed on a duct, Revit breaks the duct into two pieces. Yet InsertAccesory never fills mepCurveAfterSplit, and its doc comment says the duct stays in one piece. Callers that need the far-side piece get a stale or null value. Report the piece beyond the accessory correctly.

Today InsertAccesory places the family instance on the duct at the point. When needed, it turns the instance with RotateAccesoryByMepCurveVectors and then calls CorrectPosition. It leaves mepCurveAfterSplit unchanged, and the summary says the duct stays whole. That is wrong: inserting the accessory into the duct splits it. The original mepCurve keeps one side, and a new MEPCurve is created on the other side, connected to the accessory. So the ref parameter never tells the caller about the new piece.

After CorrectPosition, once the accessory sits in its final place, I will read the accessory's connectors through ConnectorUtils.GetConnectors. I will walk each connector's AllRefs, take the owners that are MEPCurves, and pick the first one whose Id differs from mepCurve.Id. This uses the actual connections rather than guessing by geometry. If no such curve is found, for example when the placement did not split anything, I keep the value passed in. I also need to fix the summary. Callers of the ref parameter probably need a look too. A test should check that the returned curve is a different element from mepCurve and that it is connected to the accessory.